The run-time translation editor on the TsiLangRT component does not yet behave the way users expect. After someone edits translations through EditAll, EditProperty or EditExtended and confirms with OK, the edits should land in the component and also be written to the component's storage file, using the configured delimiter. The editor's action options also need to work: disabling Load and Save should grey out those menu items, and the "save works as close" option should hide Close and make Save close the editor without applying or reporting changes. End users editing translations in a deployed app rely on both.

At present the tests in this suite cover the design-time editor paths, checking Captions.Text against delimiter-joined rows such as Label1 with Hallo and Bonjour. Nothing checks the run-time side of TsiLangRT: whether confirming the editor writes back to StorageFile, or whether RTEditorActionsOptions affects the editor's menu. Users who edit translations in a shipped application need those edits to persist to the file the component loads from. Otherwise they are lost on restart.

The code change itself lives in the component and editor units, probably in how the RT editor's OK handler calls a save to StorageFile after copying the edited grid back. It is also in how the editor form's miLoad, miSave and miClose items are set up from the options. I also need to check that eoSaveWorksAsClose makes miSave set ModalResult to mrCancel, not mrOk. The Edit call then returns false and no changes are applied. Reusing the existing editor form rather than building a separate run-time dialog keeps a single grid and a single set of behaviour, and the existing OnEditor, Type, RowOf and Steps test helpers drive it.

For tests, I run a theory over the three entry points. I point StorageFile at a temp file with "|" as StorageDelimiter, type into column 2 of either the Label1 row or the Field1.FieldName extended row, and click CloseSaved1. I assert that the Edit call returns true and that the in-memory data holds the new value. That is Captions containing Label1, Hello, Servus, or the extended entry's Values being NAME, NAME_X, NAME_FR. I also assert that the file text contains the pipe-delimited line, "TMainForm.Label1=Hello|Servus|Bonjour|" for captions. The temp file is deleted in a finally block so a failing assertion still cleans up.

A second test covers the options. With eoDisableLoad | eoDisableSave, both menu items are disabled and closing yields false. With eoSaveWorksAsClose alone, Load and Save stay enabled, Close is hidden, and clicking Save gives mrCancel and false from EditAll. Steps must stay empty, so nothing unexpected ran.